The web document and ranking tests don't test the data we ship. Before checking PDFs, they connect to the xdb server and rewrite the disc folder in record 0 of PatDB's cdinfo. Before checking the ranking page, they build and fill their own sample^rank table. A broken shipped cdinfo, with its relative disc folder, or a broken shipped rank table would still pass. The servers are also not started the way the README starts them. The tests should run the services as documented, against the shipped data alone, and also cover the single-document abstract PDF.

Today the web tests hold a small helper, `Xdb`, that opens an `XdbServer` on the fixture's xdb port and returns an `RtObject`. The PDF test uses it to load cdinfo record 0 from PatDB and overwrite field 9 with `m_disc`. Only then does it ask `Output.myu` for `PdfLayouts` of `PatDB/0,PatDB/3`. The ranking test writes a whole `rank` table definition into `sample` and saves three rows of its own. It then checks that A ranks at 3 and B at 0.5. So both tests pass only because the test patches the data first. Nothing shows that the cdinfo we ship, which holds the disc folder as the relative `..\disc`, actually resolves.

The real problem is where that relative folder resolves from. The xdb server is started under mono with `MONO_IOMAP`. A relative path is taken from the process's current directory, not from the server's data folder. I'll make the xdb server set its current directory to its first argument once it has started. That way `..\disc` is found next to the server's folder, whoever launches it. The alternative is to keep patching cdinfo with an absolute path. That hides the bug instead of fixing it, so I'm dropping the `Xdb` helper and the `xdbrtlib` dependency from these tests entirely.

The fixture should also start the programs the way the README does. XdbStart gets its own folder and the common folder. WebStart gets the common folder. Passing two arguments means `Start` can't wrap a single folder in quotes any more. It now takes a ready argument string, and the caller quotes each path, which still matters for folders with spaces. `GetFullPath` is applied to the arguments on the server side, so relative folders still work under `MONO_IOMAP`.

With the shipped cdinfo in charge, the PDF test can ask for records 0 and 3 directly. It should still find both titles, 画像検索装置 and ペン立て. I also want the single abstract covered, since it reads from the same disc folder. A `PdfSLayout` for `/PatDB/0` with `ks=A` and `file=2005012345` should contain the title, the applicant 東京精機株式会社 and 【要約】, one per line. That pins the ordering of the abstract's head and not just the presence of words. The TIFF-as-GIF check uses `dvd=0` and goes on as before.

For ranking, I'll rely on the shipped `sample^rank` of classes and their growth between months. With `n=10` over 20050301–20050401, the page should list B65H at 3, then G06F at 2, then B43K at 1, in that order. With `n=1`, G06F must not appear, which shows the cut at the top entry. One knock-on effect is that the xdb-level `RankingOrdersByTheRatio` test also creates a table named `rank` in `sample`. That would probably collide with the shipped one, so I'll rename it to `ratio` everywhere it is used: `AddTable`, `GetPathInfo`, `SaveDatas`, `Commit` and `GetRanking`.

I also want a full-text check on the shipped database. It should go through `GetNetObject("PatDB","main")` with the key 画像, expect exactly 2005012345, and so reach the servers listed in `data/ZMapInfo.xml`. Together these tests pin down three things. The relative disc folder resolves from the server's folder. The shipped ranking data orders and cuts as described. And none of the web tests write to the database before they assert.